In the Tetra Master card-buying screen, the field that records which area a mouse press landed in is named `w`. That name says nothing. It sits among `card_w` and `info_w`, which are rectangles, so it reads like another window size or width. Anyone following the MouseDown, MouseUp, MouseMove and fader tick handlers has to decode the trailing comment to learn what `w == 4` means. The field should get a descriptive name that says it holds the pressed area: card list, info list, menu button, buy button or trade list. Behaviour must not change at all.

Trade_buy_MouseDown clears `selected` and `w`. It then sets `w` to a code for the area of the press: 1 for the card list rectangle `card_w`, 2 for `info_w`, 3 for the menu button rectangle at 614,18 and 4 for the buy button. The buy button only counts when `total >= price`. The handler sets 5 whenever `offerOpen` is true. Trade_buy_MouseUp switches on `w` to decide what a release does. The mouse-move handler, which resets `moveNum` first, also switches on `w` to drive scrolling. fader_Tick checks `w == 1` before animating the card list fade. The field carries real meaning across four handlers, but its name is one letter, and it sits next to `card_w` and `info_w`, where the `w` suffix means something else.

I'm renaming the field to `target`. A press goes to a target area, and the row inside it goes to `selected`, so the two names read as a pair: area, then row. I thought about an enum for the five codes, which would remove the magic numbers too. But that changes every case label and comparison, and it is a bigger review than a readability fix needs. A rename keeps the integer codes and the existing legend comment on the declaration, so every branch stays the same. The enum can follow later if wanted.

Every use has to change together: the declaration, the reset in MouseDown, the five assignments there, the two switch statements and the fader check. The XML summary on MouseDown also mentions "a target w", so I'm rewording it to say "an area in target". The field is private, so only this class can refer to it. I still need to search the class for any other `w` reads or writes, so none is left bound to a stale name. I have to match whole identifiers only, not `card_w`, `info_w` or other names that merely contain the letter. A leftover local named `w` elsewhere would compile silently and change meaning, so that search matters.

There is no logic to test, only that behaviour is unchanged. A build confirms no reference was missed. After that I'll check by hand: a tap on a card row still selects it on release, and dragging the card and info lists still scrolls. The buy button should still react only when the total covers the price. Clicks while the offer window is open should still route to the trade list handling, and the fader should still run only after card list presses.